When an upload of a part fails with something other than an RPC error, the retry stops and restarts whatever connection it was given, the main connection included. If that restart is cancelled, the main connection stays down and the app is left offline. Only the dedicated media connection should be restarted by the upload retry.

Today the part-upload loop handles any failure that is not a `RequestError.RpcError` the same way whenever the client is a `Client.ProtoConnection`. It calls `Client.stopConnection`, then awaits `Client.startConnection(connection, 30000, connection.OnDrop)` under the upload's cancellation token. That is fine for a media-only connection. But uploads can also go over `Client.current`. If the user cancels mid-restart, the stop has already happened and the start never finishes, so the main connection is left stopped. Its own reconnect logic probably never runs, because nothing marks it as dropped.

The fix is narrow: add `connection.MediaOnly` to the condition, so the main connection is left to its own reconnect. The obvious alternative is to restart without the token. I reject it, because that would make a cancelled upload wait on a reconnect. The comment should say why the main connection is skipped. A test worth having cancels an upload over the main connection during a drop and checks that the main connection still comes back. How a failed part on the main connection is retried now, if at all, still needs a look.